When a race ends on a new best time in the racing timer feature, the best time shown can differ by one hundredth from the final race time shown next to it. For example, a race timed at 12.33 s shows 00:12:33 as the final time but 00:12:32 as the best. The same wrong value appears when the machine is opened again and the saved best is displayed. Players see two readings of one race that disagree, which looks like a bug. The best-time display, both just after a record and at the next start, should show the same hundredths as the final race time.

In RacingTimerFeatureView, the best time is turned into text in two places. The first is at startup when bestSeconds is non-zero. The second is when a finished race's seconds beat bestSeconds. Both build the TimeSpan with TimeSpan.FromSeconds(bestSeconds) and print Minutes, Seconds and Milliseconds / 10. The race time is probably kept as a float. A value like 12.33 is then held a hair below, at 12.3299…, so its milliseconds come out as 329 rather than 330. Dividing by 10 truncates to 32. The final race time appears to be formatted from the stopwatch, which does not go through that float, so it reads 33. The record that is shown is therefore a hundredth low whenever the float lands just under a hundredths boundary.

My fix is to round the seconds to whole milliseconds before building the TimeSpan: TimeSpan.FromMilliseconds(Math.Round(bestSeconds * 1000)). That removes the float error and leaves the hundredths truncation in place, so the best-time text uses the same rule as the final timer. Both places need the change, because the startup path reads the saved resource back and has the same error. I could store the time as a double instead, but that changes the type saved in the user's "_BestTime" resource and the values already saved. Rounding only at the point of display is smaller and also corrects existing records. The value passed to SetResource and to the stat log stays unrounded.

Rounding can push a value up across a boundary, for instance 59.9996 s becoming 60.000 s. TimeSpan then carries this into Minutes correctly. The case bestSeconds == 0 still takes its own else branch and is not touched. A time that is already a hair above a hundredth is unaffected, because rounding to milliseconds cannot lower the hundredths.

The current test cannot catch this. MoveClock adds 12.5 s to a running stopwatch, and wall-clock time keeps adding on top. That is why the assertions are loose regexes of the form "^00:12:[0-9][0-9]$". To pin exact text I need the stopwatch stopped at an exact elapsed value, the way the timer's pause holds it. I'll add StopClockAt, which stops the watch and sets _elapsed to the rounded tick count for the given seconds. I'll also factor out the reflection for the "timer" field and Stopwatch's _elapsed field so MoveClock and StopClockAt share it. StopClockAt is hooked to OnSpinStartReceiver and reads a raceTime variable that can be changed between races.

The test should then assert "00:12:33" for both FinalRaceTimer and BestTimeText after the first race at 12.33. It should set up a second race at 12.29, which is a faster record, and check that both fields read "00:12:29". That covers the record path twice with different values. The existing asserts on the 2x bracket payout, the heartbeat stats and the credits meter stay as they are, since a stopped 12.33 s is still inside the 0–30 s bracket.

Last, the startup path needs coverage too. I'll capture the workbook construction in a Func<Workbook> so the same racing sheet can be built again. After FrameRunner.Reset, I open a fresh Screen and assert its BestTimeText reads "00:12:29". This confirms that the value saved to the user resource shows the same hundredths when the machine next starts.